Many of the WCF catalogue services have no automated coverage. This includes the article sub-catalogues (colour, EAN, packaging, brand, assembly, supplier, accounting account), accounts, currencies, packaging, companies, suppliers, zones, rates, brands, sections, subfamilies, sizings and their lines, and comment groups. Their list, search, "modified since" and "active on web" queries could break without anyone noticing. Only a handful of services, such as Familias and Colores, are checked today. I want these services covered by the same kind of checks, plus the lookup of comment groups by article group and of comments by group, so that regressions in these queries show up.

The test class already has a data-driven theory, ObtenerTodosYBusqueda. It inserts three rows into a table with ids 1 to 3 and values '101', 'A202' and 'a302' in one text column. It checks that ObtenerTodos returns all three ids and that the service's search method, called with "02", returns ids 2 and 3. There is a separate theory for IntModoService and IntTiposService that calls ObtenerTodos with "GarlaTo" and only checks the list. ObtenerModificadosDesdeLaFecha covers only Colores and Familia, and the web-active check is a single fact hard-wired to FamiliasService. Most services that follow the same patterns are never exercised.

The cheapest way to cover them is to extend the existing theories with more InlineData rows rather than write one test per service. For ObtenerTodosYBusqueda I also want to absorb the IntModo and IntTipo cases, since they are just a list check with no search. I'll give the text column a default of "Descripcion" and make the search method an optional parameter that defaults to null, and only run the search assertion when it is supplied. xUnit fills omitted trailing InlineData arguments from the parameter defaults, so the two-argument rows stay readable. Folding them in changes how ObtenerTodos is invoked for those two services: the old test passed the connection name "GarlaTo", and the merged theory passes nothing. Before I drop the separate theory I need to look at their signatures and at how Llamar resolves the method, to be sure a call with no argument reaches the right overload.

The per-row details matter. ArticuloEan searches on "Ean". Empresa and Proveedor search on "Nombre". The brand table is "Marcas", not "Marca", and the comment-group table is "ComentariosGrupo". All of the new rows that take a search use BusquedaRapida. Each value has to line up with the real schema in the test database, and if one is wrong it fails as an SQL error rather than as a wrong result. The search data is built so that "02" matches 'A202' and 'a302' but not '101'. That exercises substring matching, which I believe is the intended behaviour for every quick search.

Marcas, Secciones, Subfamilias, Tallajes and LTallajes get rows in ObtenerModificadosDesdeLaFecha. That theory already checks the boundary at midnight between 2026-02-28 and 2026-03-01, and that a malformed date surfaces as a FormatException inside the reflection invocation error. Marcas, Secciones and Subfamilias also have ObtenerActivasWeb, so I'll turn the Familias fact into a theory over service and table with the same Bebidas/Postres/Tapas data, expecting ids 1 and 3. That requires each of those tables to have a Web column.

ComentariosGrupoService.ObtenerGruposArticulos and ComentariosService.ObtenerComentarios take a parameter and don't fit the shape of the theories, so they get their own fact that calls the services directly. I'll insert three groups, two tied to article group 5 and one to 6, and three comments, two under group 1 and one under group 2. Then I assert that filtering by 5 gives groups 1 and 3 and filtering by group 1 gives comments 1 and 3. The inserts omit column lists, so they depend on the column order of those two tables, which I should confirm. Projecting the ids needs System.Linq.

Only the test file changes. If any of the new rows fails, that points at a real inconsistency between the service and its table, which is what this coverage is for.